The streaming server's running state lives in a public field named `start`, which reads like a command rather than a state. Along with this, a method is misspelled "Steaming". Callers such as the tray-icon logic are easy to misread. The state should get a name that says what it means, and no behaviour should change.

The tray-icon code in this file checks `StreamingServer.start` together with `bRecording` and `IconNumber` to choose icon 2 (streaming), icon 1 (recording) or icon 0 (idle). The field is only a running flag. The listener loop sets it true, clears it on a "STOPP" command, and `clsStreamingServer` clears it when writing fails. The name `start` suggests an action, so a condition like `start == false` is awkward to read. I am renaming the field to `IsRunning`. I keep it a plain public bool instead of turning it into a property, because every caller already reads and writes it directly, and a rename is the smallest change.

Since it is a public field, every reference has to move at once. That includes the loop condition in the listener, the status HTML that shows Ja/Nein, `udRecAlive` in the timer code, and the icon branches here. Other usages probably exist outside these places and still need a look. The logic in each of them stays exactly the same. A test should show the three icon transitions unchanged: streaming without recording gives 2, recording gives 1, neither gives 0.